When a sync group list is fetched from the web service, it is only cached in memory and never stored in the server databases. After a restart or on another server, the group assignment is lost. A fetched non-empty list should be persisted to every server database.

Right now the group-fetch path takes the adapter's result from GroupSyncAdapter.SyncGroupInfo, assigns it to SyncGroupList, and returns it. The comment says outright that it is not written back through SaveSyncGroup. So the databases never see what the web service handed out. I want to call SaveSyncGroup right after caching. I only save when the list is non-null and has entries, because a null or empty result means the fetch failed or returned nothing. Writing that would probably wipe or disturb stored groups. I keep the in-memory assignment unchanged so that GetAllSyncGroup still retries on its next call. The comment needs to be updated to match.

In the test, after SyncGroup returns the v1 groups, I pick the single group whose SellerNick is exactly the test seller wrapped in commas. Then, for database indexes 0 and 1, I query SyncGroupInfo by GroupID and check that SellerNick concatenated with '/' and TerraceID equals that nick plus "/1". This pins down that the group, the seller nicks and the platform are all stored in both databases.